Several SQL query builders in this file write constant values through string interpolation, for example `$"...IsDeleted ='{0}'"` and `$".Status In ({1},{3},{0})"`. The output is correct, but a reader can easily take the `{0}`, `{1}` and `{3}` for format placeholders with arguments missing. One comment even has to explain that `{0}` writes a literal 0. The queries should state their constants as plain SQL literals so they read as what they are, and the generated SQL should stay exactly the same.

At present the inventory-site joins append `IsDeleted ='{0}'` through an interpolated string, and the open-orders total appends `.Status In ({1},{3},{0})` the same way. In C# interpolation, `{0}` is an integer constant expression that formats as "0", so the SQL that comes out is `IsDeleted ='0'` and `Status In (1,3,0)`. Nothing is broken at runtime. The trouble is readability: the braces look like `string.Format` slots, and the first join carries a comment whose only job is to say the interpolation writes a literal 0. I am writing the literals directly and dropping the `$` prefix where nothing else is interpolated. In the second join the `$` stays, because the table names are still interpolated. The comment shrinks to what the join keeps. I am not swapping in enum casts or named constants here. The neighbouring comment already says the statuses 1, 3 and 0 are summed as open orders, and the goal is the same SQL text, not new meaning.

The same pattern shows up elsewhere and is being cleaned up alongside this: `{1}` in the ConvertedRate expressions, `SyncPending = {1}`, and `/{100}` in the tax amounts. The one edge case is whitespace and quoting. The emitted strings must match byte for byte, including the quotes around '0' and the trailing space after the closing paren. A test should build each query and compare it to the current output, or assert that it contains `IsDeleted ='0'` and `Status In (1,3,0) `.